Several view pages and a view model carry redundant code: casts that add nothing, and a list that is created only to be thrown away. This noise makes the code harder to read and review. The code should be tidied so that it behaves exactly as before.

In LoadMyLists, a new empty List<MyList> is created and then at once replaced by the result of MyListService.GetLists(). The empty list is never used. I can declare `all` with var straight from GetLists() and the Where filter still works. In several OnAppearing methods, the value of Styles.Styles.GetResource("FrameBackgroundColor") is cast to Color before it goes into the Resources dictionary. The dictionary stores object, so the cast only adds an unboxing check that is then boxed again. The welcome view model casts new LoginPage() to Page, which NavigationPage's constructor already accepts.

I keep the cast on the line that reads TopBackgroundColor into the saved field. That field is probably typed Color, so the cast is needed there. The capture-before-overwrite order stays as it is, because OnDisappearing depends on it. One difference: without the cast, a non-Color resource would no longer throw at this assignment. That is worth a quick look. Existing behaviour tests should pass unchanged.